The out-of-plane bolt group stress calculation returns wrong or stale values when the bolt layout or eccentricity changes, because it reads properties that were never refreshed. It should always use current bolt group data, and the plastic-method comment should state what the terms mean.

The calculation asks FBoltGroupEngine for boltNumber, maxR, sumR and J and then applies the elastic or plastic formula. Nothing in this method makes sure the engine holds the current bolt pattern before it is queried. So if the geometry or inputs change, the properties it returns can be stale, and the result P * FDistOutOfPlane over those values comes out wrong. The fix is to call UpdateEngineData() just before GetBoltGroupProperties. Refreshing at the point of use is better than relying on every setter to push changes through, because it covers every path. I still need to check that UpdateEngineData has no unwanted side effects and costs little enough to run on every calculation.

I am also rewriting the plastic-case comment. It now says that boltNumber counts the tension bolts and that sumR is the lever arm between their mean distances. That matches the formula better than "sum of bolt distances" did. A test should change the bolt layout between two calls and check that both the elastic and the plastic results follow the new properties.